When the app is in the background and a push notification arrives for one of the user's routes, tapping the notification does not open that route's screen. Tapping it should land on the route view for the pushed route, so alerts such as an accident report lead straight to the affected route.

Show currently sends any request whose view model maps to a side-menu fragment (SideMenuDroid.ViewModelTypeToFragment) to whatever IMainFragmentHost is registered, via ShowFragment(request, !first). When a notification tap brings up a new main screen while the old one is being torn down, the resolved host is probably still the old activity. The fragment gets shown on a screen that is going away, so the route never appears. The new activity then shows its own default fragment.

My plan is to cast the host to Activity and check IsFinishing. If it is finishing, I store the request in a pendingRequest field and return. The next Show that reaches a live host first shows its own fragment. It then replays the stored request, clearing the field before the recursive Show so it cannot loop. Doing this in the presenter avoids threading the route id through intents. The cast assumes the host is always an Activity, which still needs a look. A test should push a route event while backgrounded, tap the notification, and assert that RouteViewFragment shows with the route's name in the header.